When the win condition in ThreeTagWinCheck is met, several delayed win checks can finish in the same frame. Each one spawns newPrefab, so duplicate win prefabs appear. The win should fire exactly once, whatever the number of pending checks.

The coroutine waits one second, then recomputes i + j + k against targetMin from the fields that Update refreshes. If the sum is at or below targetMin, it instantiates newPrefab, destroys the gameObject and prints "couldwin". Destroy only takes effect at the end of the frame. If more than one of these coroutines is waiting, probably because the check is started repeatedly, several can resume in the same frame. Each one sees belowMin as true, so each spawns a prefab before the object actually goes away.

I'll add a private hasWon field. The first check that passes sets it before instantiating, and later checks skip when it is set. Stopping other coroutines or guarding where they start would touch code elsewhere. A flag at the point of effect covers every caller and keeps the cancel-if-the-count-climbs-back behavior. Since the object is destroyed right after a win, the flag never needs resetting. A test should start two checks together, let the count drop to targetMin, and assert that exactly one prefab is instantiated.